The upgrade code refers to the XML wrapper types `parameters` and `member` by their bare names. The upgrade namespace cannot tell these apart from other types with the same short names, so it no longer compiles cleanly. These references should resolve to the DotNetController model types. Deserializing parameter XML must keep producing the same type that serialization writes.

`DeserializeParameterXml` currently returns `parameters` and builds its `XmlSerializer` over `typeof(parameters)`. Its cast is to the bare name too. That name is probably now ambiguous inside `DalsaTix.Core.Upgrade`, likely because a type with that short name is visible from another namespace. I will fully qualify the return type, the `typeof` and the cast as `DalsaTix.Core.Model.DotNetController.parameters` in this method. Callers such as `GetParameterMappingsXml` will declare that qualified type as well. The other upgrade files get `using` aliases for `member` and `parameters` that point at DotNetController. This keeps their bodies unchanged, and it is a smaller edit than renaming or moving the model types.

The comment says the root element must match the type `SerializeParameters` uses as its wrapper. I still need to check that `SerializeParameters` resolves to the same DotNetController type, or round-tripping breaks. The reader handling stays as it is: the resolver is cleared, and bad input still throws InvalidOperationException. A test should serialize a parameters object, deserialize the text, and assert that the result has the DotNetController type with its members intact.